The generated types for the health-insurance overview are split between `Dalrabex.Common.ZP.Prehled` and `Dalrabex.Common.ZP.Prehled.v1`. This file also still holds an older duplicate set of enums. Callers need one consistent namespace with one definition of each type, so code compiles and references stay unambiguous.

Right now this file carries two copies of the enums. An older block sits in `Dalrabex.Common.ZP.Prehled` and ends with `opravny`. A newer block sits in `Dalrabex.Common.ZP.Prehled.v1` and includes values such as `odkladFO`. Other generated files and the new `prehledOSVCTyp` root also target `Prehled`. If I simply renamed `v1` to `Prehled`, the older enums would clash with the newer ones in the same namespace. So I'm excluding the older block with `#if false` rather than deleting it. It stays readable for comparison but is out of the build. The `v1` namespace becomes `Prehled`, and the sibling files get the same rename.

The types that follow the enums in this file I'm moving into `Dalrabex.Common.ZP`. This is probably to keep them from colliding with same-named types that now live in `Prehled`, but I still need to confirm which names overlap. Every `using ...Prehled.v1` elsewhere has to be updated. A test should check that the project builds without duplicate-type errors. It should also serialize a `prehledOSVCTyp` and confirm the XML element namespace is unchanged. The XML namespace is probably set by the attributes rather than the CLR namespace.